Many internal helpers in Module1 have opaque three-letter names such as lzt, mpc, mau, mdp, hbp, hnk, mfd, mgf and mkl. These names tell a reader nothing. They sit beside helpers with descriptive names like CalculateGrowth, CopyUintRange and WriteCharString, so every call into them makes the reader open the body to learn what it does. The goal is for each of these helpers to carry a name that describes what it does, with every caller across the partial class updated to match. Behaviour must stay exactly the same, and the build must still compile.

The helpers in this part of Module1 are small. lzt returns the word capacity of a CapacityHolder, computed as the byte distance from the first pointer to the pointer at offset 16, shifted right by 2. hnk reads the length of a wide string at offset 16. mfi, mgm and mgc return the size, capacity and unused capacity of a StringVector using the same pointer-difference pattern, shifted by 3. mkj, mkk, mkl and mkm allocate, free, set and read a GCHandle that holds the module's load-error message. The names themselves carry no meaning, and that is the whole problem: CalculateGrowth calls lzt, AppendPathRange calls hnk three times, and the reader has to look up each one.

I can give these descriptive names by reading each body. lzt becomes WordCapacity, matching the WordMaxSize and WordSize helpers it is used with. mpc only forwards to IsCharClass with a mask, so it becomes IsCharInMask. mau, mdp, mas and mde copy ranges, so they become CopyUintRangeCore, CopyUintWithAllocatorCore, CopyElementRangeCore and UninitializedCopyElementRangeCore. The "Core" suffix keeps them apart from the public-facing wrappers CopyUintRange, CopyRange and UninitializedCopyRange that dispatch to them with an iterator tag. mbp becomes FillElementRangeCore. mdk and lux copy-construct and destroy an element, so they become CopyConstructElement and DestroyElement. ljm becomes ReserveString because it grows a NarrowString when the new capacity exceeds the value stored at offset 24. mfd becomes FindWideSubstring, and lqc becomes AssignLocale. The heap and sort helpers get names that follow their loops: SortStringHeap, InsertionSortStrings, PopStringHeap and SwapStringsCore. The runtime-startup helpers take names from what they return or do, such as HasPerProcessData returning false, HasNativeData returning true, and the error-message handle accessors.

A few names need care. mcs zeroes the first two longs of a BufferBase, and I am naming it ResetUlCore. miw ORs 0x100 into a BCD rate when drop-frame is enabled and ignores framesPerSecond entirely, so AddDropFrameFlag describes it honestly. mdq stores a pointer and zeroes the count slot, which amounts to a shared pointer with no owner, hence ConstructNonOwningSharedPointer. Other opaque names stay untouched for now: hds, hni, hyk, nlt and ihb. I am limiting this pass to the set I have verified, not guessing at the rest.

I considered putting thin aliases beside the old names so callers could move over gradually. That would leave two names for every helper and could let the opaque ones come back. Because Module1 is a single partial class and every caller is internal, a direct rename with all call sites updated is simpler.

The rename has to reach every caller, including the other partial-class files. CalculateGrowth and the uint reallocation path use WordCapacity. IsMaskedChar uses IsCharInMask. FillRange, CopyRange, CopyUintRange, UninitializedCopyRange, WriteCharString, DestroyBuffer, ResetOptionalValue and ClearBufferBase each switch to the new names. PathHasContent, PathIsValid, AppendPathRange and the WideString helpers hni and ihb switch to GetWideStringSize. Inside this file, hds calls ReserveString, ReallocateStrings uses StringVectorSize and StringVectorCapacity, and InitializeModuleCore calls SetLoadErrorMessage. I still need to search the rest of the project for any remaining references to the old names, because one missed call site breaks the build.

No behaviour changes. The shift amounts, offsets and the 0x100 flag all stay as they are, and so do attributes such as SecurityCritical and the MarshalAs returns. The compiler is the main check that every reference resolves. Beyond that, the existing tests for string, vector and path handling should pass unchanged. A useful spot test would confirm that GetWideStringSize still reports the length used by PathIsValid, and that the load-error message round-trips through SetLoadErrorMessage and GetLoadErrorMessage.